Each test class in the UO Template Editor tests carries its own copy of the same reflection helpers. These helpers read Friend controls and default form instances, call Private handlers, and simulate clicks. The copies also use different names for the same thing: C, Member, Handler and Raise. The helpers should be defined once and share one set of names across every test class, so they stay consistent and easier to maintain.

Right now BestiaryTests defines its own Flags constant, a Member function that resolves a property either on a Type (static) or an instance, and a Click sub that invokes OnClick on a named control. PetsTests has the same Member and Click plus a Handler sub. ToolWindowsTests and CharacterTests do the same work under the name C, and they add a Raise sub that takes optional sender and EventArgs. These are copies of the same reflection code under different names. Any change to the binding flags or the lookup would have to be made in several places.

I will take these private copies out of each class and rely on shared helpers named Member, Raise and Click. The Raise form is the most general: it has optional sender and EventArgs arguments, so it covers Handler. That means PetsTests' two calls to minTaming_LostFocus become Raise. In ToolWindowsTests and CharacterTests, every C call becomes Member. Where those shared helpers live still needs a check, for example a module or base class inside the test project, and they must stay reachable from every test class. Other test files probably need the same cleanup. The existing tests, such as the Cell lookup and the taming bounds, should pass unchanged.